The arena replay model does not read how long a recorded battle lasted, even though the server reports it. Without that length the client cannot show or use a replay's duration. The model should expose the battle length in seconds, read from the server data.

Today the replay model's factory reads a fixed set of fields, such as CharacterFormId, UserCharacterFormId and ArenaRankId, through ModelsHelper.TryGetValue and Convert.ToInt64. Anything else in the payload is dropped, so the "replay_time" value the server sends never reaches the model. The fix is a new long property filled from "replay_time" in the same way. I am following the existing pattern rather than using a nullable type or a separate parse step, because the class documents that null becomes 0 for its numeric fields. A missing or null "replay_time" should behave like its siblings and give 0.

I will document that the value is in seconds so callers do not treat it as milliseconds. Any screen that should show the duration needs a separate look. A test should build the model from a dictionary with "replay_time" set and check ReplayTime. It should also check that ReplayTime is 0 when the key is absent.